The upload helper is hard to read and search. The constructor's callback parameter is misspelled "proecess", the private method that runs the curl transfer is spelled "LuanchUpload", and its log lines carry that misspelling. The code resets and checks the error code against a bare 0, while every other outcome already has a named UpDownCode value. I want the typos fixed and success expressed by name, both in this class and in the sync and async upload and download wrappers that test the result. Behaviour must not change: success still means 0, and cancellation is still not logged as a failure.

Today `FileUpload` takes an `Action<long, long> proecess` and wires it to `Progress`. `StartUpload` resets `ErrorCode = 0`, checks that the source file exists, and calls `LuanchUpload` inside a try. That method resets `ErrorCode = 0` again, runs the curl transfer, and stores `(int)code`. It logs with a "[FileUpload LuanchUpload]" prefix. Failures set named values such as `UpDownCode.HTTP_ERROR`, and cancellation is caught separately. Callers test `code != 0 && code != UpDownCode.CANCEL`. So success is the only outcome written as a literal, and two names carry plain typos.

Nothing here is functionally broken. The cost is readability and grep-ability. Someone searching for "Launch" in code or logs misses this path, and a bare 0 beside named codes hides that 0 is a defined outcome. I'll use a named success member of `UpDownCode` with value 0, and I'll confirm it exists or add it next to the others. Its value must stay 0. `ErrorCode = (int)code` still stores the raw `CURLcode`, and `CURLE_OK` is 0, so a successful curl run has to keep matching the success value. I won't map curl codes onto `UpDownCode`. That would change what callers see for curl failures, which the existing comment describes as positive raw values.

The rename of the private method is local. The constructor parameter rename is different because C# callers can pass arguments by name. Any call site that writes `proecess:` stops compiling, so I need to search for that. The log prefix also changes, from "[FileUpload LuanchUpload]" to "[FileUpload LaunchUpload]". Any log filter or alert keyed on the old text will need updating. I accept that as the price of fixing it.

The same comparison appears in the `UploadSync`/`UploadAsync` and `DownloadSync`/`DownloadAsync` helpers, so those switch from `0` to the named success value in the same pass. Otherwise the codebase ends up with both styles. The rest of this cleanup touches other files in the same spirit: the 7z `Seven7Path` becomes `QuotedSevenFile`, local names like `retu` and `goExitProcessList` get clearer names, and redundant locals are dropped. None of that should change behaviour.

A test should pin down four things. `StartUpload` on a missing source file returns a non-success code without throwing. A successful upload leaves `ErrorCode` equal to the success value, which compares equal to 0. A curl failure still surfaces the raw positive `CURLcode`. Cancellation still returns `UpDownCode.CANCEL`, and the wrappers do not log it as an error. Constructing `FileUpload` with a progress delegate should still deliver progress callbacks.